In FieldTree, copying a field from the catalog goes through a member called `method_1` on `TField`. The name says nothing about what it does, so anyone reading this code has to look it up to learn that it returns a copy. The call should state its meaning plainly wherever fields are copied, and nothing else should change.

Today FieldTree calls `method_1` on the result of `GetFieldFromDictionary` and passes it to `AddFieldNode`. It calls `method_1` again on the result of `catalog.GetOrAddField(fieldInfo)` before adding it to `tfieldList1`. In both places the code adds a copy, not the catalog's own instance, so that edits in the tree do not leak back into the catalog. I am renaming the member to `Clone` on `TField` and updating every caller. LayerImportItem's `FindFieldAny(item.Key)?.method_1()` is one of them. The same cleanup is going on in the other files: `SelectFile`/`CurrentFile` on the POI store, and `FromNodeName`, `ReverseDirection` and similar names on `PipeItem`.

Before renaming, I need to confirm two things. No other `method_1` overload on `TField` or its base should clash with the new name. No interface should require the old name. The rename is pure and changes no behavior, so the null handling stays as it is. That covers the explicit `tfield != null` checks and the `?.` in LayerImportItem. A build over the whole project is the main check. A test could pin down that `Clone()` returns a separate instance with equal field values.